When the import's save fails on the background worker, the wizard's last page still shows the normal summary, as if the import had worked. The user gets no sign of the failure or its cause. The final page should say that the import failed and give the reason.

Right now `workerThread_DoWork` runs the save on a worker thread. Any exception it throws reaches `workerThread_RunWorkerCompleted` through `e.Error`. That handler only calls `FinishProgress()` and never looks at the error, so the summary already on `completePage` stays as it is and reads like success. I'll handle the error in the completed handler, not with a try/catch inside `DoWork`. `BackgroundWorker` already hands the exception to this handler, and that is the natural place to touch `completePage`, rather than the worker thread. After `FinishProgress()`, if `e.Error` is not null, I'll replace `completePage.Summary` with "Import failed for the following reason:" followed by two newlines and `e.Error.Message`. I won't read `e.Result`, because it throws when there is an error. Only the top-level message is shown, so inner exception detail is lost. Cancellation is a separate case and I'm not changing it here.

The doc comment on `DoWork` has to say where the error now goes. The `BeforeFinish` comment currently says the save isn't awaited. I still need to confirm that `StartProgress` actually waits until the completed handler has run, since that decides whether the new summary is in place before the last page shows. If it does, I'll correct that comment too. A test should force the save to throw and check that the summary contains that text and the exception message. A second test should check that a successful save leaves the summary unchanged.